The code-behind pages still build the EasyAccess.biz COM business object through the page's Server object, a classic-ASP habit. Every page that loads categorizations, group lists or validates search criteria should create it the same plain way. That removes a needless dependency on the page's server context.

In the PreDefinedServiceRequest page, the Version, Platform and DB drop-downs are each filled by creating "EasyAccess.biz" through Server.CreateObject and then calling EAGet on "Categorizations". Many other pages create the same ProgID the same way. Agents, Problem, Change, the various *Associations pages, SLAStatistics, ChangeApprovals, Notification and auditing all do it. I want one consistent form for creating the object. The Visual Basic CreateObject function takes the same ProgID and returns a late-bound object, so the EAGet, getGroupNameList and CheckCriteria calls that follow stay as they are.

I'm making the same one-token edit at each creation site rather than adding a shared factory helper. That keeps the change mechanical and easy to review. It also leaves each page's error handling as it is, including the err_handler labels here. I should search the project for any Server.CreateObject call that remains. A test should load each cascading drop-down in this page and confirm the items still populate.